Several gameplay scripts carry redundant parentheses, casts and lookups that make simple expressions hard to read. An example is the health bar, whose Image is fetched again each time the UI refreshes. Tidy these spots so the code reads plainly, with no change in behaviour.

In GameController, the seconds formatter wraps its "00" check in extra parentheses. DisplayRightUI calls ToString on the result of ToDualDigit, which probably already returns a string. It also calls HealthBar.GetComponent<Image>() every time it runs just to set fillAmount. The other scripts have the same kind of noise: doubled parentheses around the Move arguments and the volume expression, and GetComponent<Transform>() where the transform property gives the same object. None of this is a bug. It is clutter that hides the intent.

For the health bar I want to hold the Image directly rather than cache it in a separate field. That means the HealthBar declaration has to become an Image, and the inspector reference needs a check so it still resolves. I must confirm ToDualDigit's return type before dropping ToString. A quick play-through should show the level label, timer text, health fill and footstep volume all unchanged.